The licence tests only check that a licence saved in the config file is read back. Nothing covers what a user sees when activating. Empty or wrong details, an offline activation the helper rejects, the header menu's licence item, and the licence-details lookup reaching the helper are all untested. I want tests that lock in the exact alerts. They should also show that a failed activation leaves the program in its trial state and writes nothing outside the Desktop folder. These tests must not interfere with other tests that share the program's static state.

Today the licence test class has a static constructor and a test that calls ReadLicFromConfigFile on an exporter. That test checks the returned type and ConstantsDll.LabelText. Activation through the UI is never exercised. The ProgramRunner already drives the program with scripted clicks and typing and returns its transcript, so end-to-end tests can go through the real dialogs.

The main test runs one script. It clicks Apply on ActLic with no email, then with only an email, then with a wrong key. It switches to offline activation, tries an empty email and then a filled one, and finally enters a code and presses Activate. I'll assert the error alerts for ConstantsDll.TwoEight, TwoNine and the "Wrong Email id or License key" text. TwoEight should appear exactly twice, probably once from each empty-email Apply. I'll also assert the two "Activation failed" alerts with TENTHREEEIGHT and TENTHREEEIGHTONE. The last alert matters most because it shows the helper actually ran and refused the request. To separate that from a launch failure, I'll require that the error log has no "RunMsapp" entry. The dialog should close. The ActLic caption should carry no parenthesised suffix and no WINDOW TITLE change should happen, which shows the program stays in trial. Finally, no file should exist under Home outside Desktop. That filter uses LINQ's Where, so the file needs System.Linq.

A shorter test clicks ConstantsDll.titles[5] and expects the ActivateLicDlg modal to open right after that click and close on OK. A third test works in-process. It sets Constants.class1Obj to a new MboxExporter, calls ActivateLic with NORMAL_LIC, and then calls LicenseDetailsService.Fetch. It checks for exit code 46 and an error message that starts with "The licence server refused the request." Because it assigns a static, it must not run alongside other classes that use that engine object. xUnit runs test classes in parallel by default. I'll put this class in the "Engine" collection rather than turning off parallelism for the whole assembly. I still need to check that the other engine-touching classes use that same collection name.

Some edges need care. The transcript match for the ActLic caption should stop at a newline, so a later line with parentheses can't satisfy it. The count of TwoEight alerts should be exact, not just present. The runner's environment changes for PATH are not used here, so these tests depend only on the default Home and Desktop layout.